Each edit form carries its own private workaround for selecting combo box entries. It converts the stored Decimal code to the list column's type first. We want every combo on these forms to be selected directly from the stored code, the same way across all forms, with no per-form workaround.

Today SetVistControls hands cmb_V_MOTIVE and cmb_employee_vist to SetCombValue. That helper casts the DataSource to a DataTable and runs Convert.ChangeType on the Decimal into the ValueMember column's type, because SelectedValue compares values without converting them. The same helper is copied into the business, action and call forms. A variant, SelectEmployee, sits in the estimate and invoice forms, and the customer list has an INNER_NO loop. The lists' value columns probably now hold Decimal, as cmb_SHIHARAI already takes .ProSHIHARAI directly, but I still need to check what fills each list. If that holds, the conversion does nothing useful. It also throws whenever a DataSource is not a DataTable.

I am removing the copies rather than moving one into a shared module, because the need itself is gone. The risk is a column that is still Int32 or Int16. There, a Decimal SelectedValue matches nothing and the visit loads with the wrong or no selection, and nothing signals it. A test should open an existing visit and assert that its motive and employee come up selected.